Search in the baby sleep-sounds app should start narrowing the catalogue once three letters are typed, and a pull-to-refresh should keep the current search results on screen instead of resetting them. Clearing the search should bring back the full list.

Only a new test is being added, so the search and refresh behaviour probably already exists or lives elsewhere. The test drives the phone harness with a script: type "ra", then "rai", then refresh, then an empty type. I want to pin down that two letters do not filter, since the screen after "type ra" should still show 17 item rows ("\n  - " matches). Three letters ("rai") should leave exactly one row, "Rain | Offline | picture". After refresh, that same single row must remain. After clearing the query, all 17 rows come back.

I count rows by the "  - " prefix rather than comparing whole screens, so unrelated header text doesn't make the test brittle. Assert.Single with a predicate checks that exactly one row exists, and the Assert.Equal around it checks the exact row text. The 17-item total depends on the offline catalogue. It still needs a look to confirm that number is stable. Regex needs its using directive in the file.